The chart sample datasets read the year from the report date with `calendar.get(1)`. The same bare-integer style appears elsewhere in the codebase for month, day, hour, minute and second. A reader has to know Java's Calendar field numbering to see that 1 means the year, and one comment exists only to explain that. I want every calendar field access in the chart datasets to name its field, so the code reads plainly and the explanatory crutch is no longer needed. The datasets, labels and ordering must stay exactly as they are.

Every dataset factory in this chart class follows the same opening. It gets a `Calendar`, sets it to `GetReportDate()`, and takes the year with `calendar.get(1)`. The year then drives every category, series and label string, such as `year - 5` up to `year`, or the yearMinus9 through currentYear strings. The factories cover the bar and line variants, `CreatePieDataset`, `CreateBubbleDataset`, the two polar datasets, the sorted-array builders and `CreateScatterDataset`. The literal 1 works because field 1 of `java.util.Calendar` is YEAR. The comment in the first method says exactly that, which shows the number is not self-explanatory.

This is not a behavioural bug. It is a readability and maintainability problem. A bare integer can be mistyped as 2 or 5 and still compile, and the result would quietly be month or day values formatted as "years". Using the named constant `Calendar.YEAR` makes the intent checkable at a glance. It also means any mistake would read obviously wrong.

I could pull the repeated three-line calendar setup into one helper that returns the report year. That would shrink the file. But it changes the structure of about twenty methods, and it is a larger step than this cleanup needs. The same numeric-field pattern also shows up in other parts of the codebase: formula date arithmetic, RTF info dates, PDF date strings, date formatting and binary date/time readers. There, a shared chart helper would not apply. The consistent fix across all of them is to swap each literal for its named Calendar constant at the call site. For the other fields that means MONTH, DAY_OF_MONTH, HOUR_OF_DAY, HOUR, MINUTE, SECOND, MILLISECOND, ZONE_OFFSET and DST_OFFSET, matching 2, 5, 11, 10, 12, 13, 14, 15 and 16. I will keep the edit purely mechanical so review is trivial.

The edge cases lie in choosing the right constant, not in runtime behaviour. Field 10 is HOUR, the 12-hour clock, while 11 is HOUR_OF_DAY. The formula date-add code uses 10 for its "h" unit, so it must become HOUR, not HOUR_OF_DAY, or the meaning would change. Month stays zero-based, so the existing `+ 1` adjustments remain. In `calendar.set(1, yearOfDate)` the set call needs YEAR too, not only the gets. In this chart file every occurrence is field 1, so each becomes `Calendar.YEAR` and nothing else moves.

The comment in the first factory still says "Field 1 of java.util.Calendar is YEAR". Once the code names the constant, that note is redundant. It is harmless and still accurate, so I can leave it or trim it later. I should grep the rest of the project for remaining `.get(` and `.set(` or `.add(` calls on calendars that still take integer literals. Some probably remain in files I have not yet touched.

For tests, the point to pin down is that output is unchanged. With a fixed report date, for example one in 2000, the ascending bar dataset should still have category keys running from "1995" to "2000" in order. The descending variant should list the same keys reversed with identical values per year. The pie, polar and scatter series names should still be the same year strings. In the other areas, one check each would catch a wrong constant choice. The RTF info block should still print the month as one-based. The PDF date string should keep its zone suffix. A formula date-add with "h" should still move the time by hours.